The example host's generated plan report ends with the beam table and has no header or footer. Each page should identify the patient, show the page number, date and time, and the user who produced it, so printed pages can't be confused or lose their context.

At the moment the example builds a FlowDocument and appends the beam-properties tables through the TableToFlow pack element. Then it returns the document unchanged. Nothing places any identifying band on the pages. The EndFlowDocumentAPEXT pack element already knows how to re-render pages and add header and footer sections. I want to run it last, on the finished document, rather than hand-write Paragraphs at the top. A band written into the flow would appear only once, not on every page. I build a SimpleDocumentProperties with bHeader and bFooter on. The left header shows patient id, patient name and page number. The right header shows date and time, the left footer shows the user name, and the right footer is empty.

The Image reference in the pack element has to be qualified as System.Windows.Controls.Image. That is probably because a new using brings another Image into scope. Tests should pin down that each side shows only the fields chosen for it. They should check that labels like "Patient DOB: " survive a missing patient or first name, and that toggling bHeader marks both header sides.